The check that counts route segments overlapping an earlier route uses a near-route lookup tied to this one loop's own state, so nothing else can reuse or test it. The lookup should be usable on its own, with overlap counts unchanged.

The loop computes `tol` from `OnRouteToleranceM` and keeps `seen`, a list of earlier polylines. For each segment it asks `FindRouteNear` about both ends and the midpoint. It counts the segment only when all three lie near the same route, so a segment that merely touches or crosses a route is skipped. The helper takes only the point and an out route. It probably reads `seen` and `tol` from the enclosing scope, which ties it to this method.

I will build one context before the loop, holding `SeenRoutes = seen` and `Tolerance = tol`, and pass it by `ref` on each of the three calls. That is tidier than adding two loose parameters. The context holds the same list object, so routes added to `seen` later stay visible. `tol` is fixed before the loop, so it cannot go stale. `FindRouteNear` needs the new signature, and any other callers still need a look. A test should show that counts are unchanged: a segment running along an earlier route counts, and a crossing or touching segment does not.